Queries against the backup's metadata connection use SQL Server-style functions: DATEDIFF, PERMISSION_NAME, DATABASEPROPERTYEX, SERVERPROPERTY. Nothing currently guarantees that they behave as SQL Server does. DATEDIFF's sign, or what these functions return for a NULL argument, could drift without anyone noticing, and metadata queries would then give wrong answers. The wanted outcome is a test that pins this behaviour to the server's.

The metadata connection is a SQLite connection. BackupMetadataConnection wraps it, and SqlBackupMetadata.MetadataMaintenance.Prepare probably registers the SQL Server look-alike functions on it. The existing tests run statements through BackupMetadataCommand via the Run helper, but none of them checks the scalar functions directly. A sign flip in DATEDIFF (start minus end instead of end minus start) would go unnoticed. So would a function that throws, or returns an empty string, when given a NULL argument. SQL Server's rules are clear: DATEDIFF('day', '2024-01-01', '2024-01-02') gives 1, and a NULL argument to PERMISSION_NAME, DATABASEPROPERTYEX or SERVERPROPERTY gives NULL.

I'll write a single fact test. It opens a connection over a SqlBackupConnection whose backup set reports SqlServer2016, calls Prepare with false, and asserts each result through a Scalar helper. That helper still needs a look, or I add it next to Run. SQLite hands integers back as long, so the expected value is 1L, and SQL NULL comes back as DBNull.Value. If any of these assertions fail, the function implementations need fixing as well.